In the guild area info screen, places another guild already holds are listed above the places that are still free to buy. A guild looking for a place to buy has to scroll past occupied ones first, and the free places end up at the bottom. The free, buyable places should come first, with held places after them, while the rest of the order stays as it is. The social tests should pin this order, using the place-row positions in the list and the labels a second guild sees.

The place list is sorted by a comparer in MapOccupationInfoMgr. It has two branches for the case where only one side has BBuy set. From how the screen behaves, BBuy probably means "can still be bought", so a true value marks a free place. When the right-hand map has BBuy and the left does not, the comparer returns false.CompareTo(true), which is negative. That sorts the left-hand map first, and the left one is the held place. The mirrored branch returns a positive value, which again puts the held place first. The comment above the first branch claims the negative result puts the left-hand free place first. That is the misreading: the left side in that branch is the one without BBuy, so held places rise to the top.

The smallest fix is to swap the two booleans in each branch. When only the right-hand map is buyable, the result becomes positive and the right-hand free place comes first. When only the left-hand map is buyable, the result becomes negative and the left one comes first. I will rewrite the comment to match. I could restructure the comparer to compare the BBuy flags directly, but that would touch the branches that handle equal flags and whatever secondary ordering they apply. Swapping the literals keeps the change local and leaves those branches alone.

Edge cases: when every place is free, or every place is held, neither branch fires, so the order should stay as it was. That matters for the tests. Bob buys the first row at y 146 while nothing is held yet, so that row should still be Place 1. Once Knights hold Place 1, the list shows the free places first. From the test layout, the held one lands in the fourth row, at y 306 instead of 146.

The SocialTests scripts depend on row positions, so they have to follow the new order. In the war test, Alice's first PlaceAction at 146 now opens Place 2. That is the first free place, and it costs 2,000 gold against her 1,000, so she still sees CharacterObject_561, "not enough gold". Her next click, which opens the Knights' place, moves from 146 to 306. Bob's return visit, where he checks the Knights' place and then the area info, also moves to 306. In the accept-war test, Alice's PlaceAction on the Knights' place moves from 146 to 306 as well. The comment on PlaceAction needs updating: it currently names Place 1 at 146 and Place 2 at 199. It should say instead that the first row is at 146, the fourth is at 306, and free places are listed first.

The test should check the order itself, not only that the flows still pass. In Alice's screen dump I will assert two labels. "Place 2" should sit at the first row's label position, y 127.826126. "Place 1" should sit lower, at y 287.56955. Together these show that the free places come first and the held one comes after them. The existing assertions still apply: the Knights owner label, the war-declaration text UIAreaInfo_12, and the not-enough-gold message.

Other screens or code that read this sorted list may rely on the old order and probably need a look. I have not checked any of them yet.